The level summary leaderboard misbehaves in two ways. If the score framework is still busy when the panel opens, usually just after a scene loads, the leaderboard never fills in. It waits about a second and then stays empty until something else triggers a refresh. Showing social scores is also broken: one row is created and reused for every score, so only the last score appears, and rows from earlier refreshes stay on screen. The leaderboard should fill in by itself once the framework is free. Each score should get its own row, with no leftovers, and missing data should show "NO DATA".

Right now Refresh checks scoreFramework.Running == 1. If the framework is busy and m_DelayQuery is true, it starts QueryDelay, and that coroutine only clears the flag and waits a second. Nothing calls Refresh afterward. A second Refresh during that window sets m_DelayQuery back to true instead of querying. The busy branch also leaves queryComplete true, so the rest of Refresh treats a skipped query as a started one. As a result the panel simply never loads when the framework is busy at scene start. The comment calls this a one-second wait, but the wait does nothing.

I'll make QueryDelay do the retry itself. After the initial second it yields each frame until Running is no longer 1, then sets m_DelayQuery back to true and calls Refresh. The busy branch should set queryComplete to false and stop resetting the flag. While a retry is pending, m_DelayQuery stays false, so repeated Refresh calls don't pile up coroutines. Polling inside one coroutine is simpler than having the framework call back, and the existing flag already provides the guard. The flag's doc comment and the queryComplete comment need rewording to match.

SetSocialData creates one LeaderboardScoreElement before the loop and calls SetData on it for every score, adding the same instance to _elements each time. It also never hides old rows. I'll deactivate everything in _elements first. Then, walking m_scores by index, I'll reuse _elements[j] where it exists and create a new element only when the list runs short. This pools the rows instead of destroying them. Null scores are skipped, but the index still advances. That can leave a gap in the pool, which is harmless because rows are only reactivated when they have data. A null m_scores shows "NO DATA" on status and returns early, before grid.repositionNow runs.

A test should cover three things. Opening the panel while Running == 1 should query once the framework frees up, and several Refresh calls during that wait should start only one retry. N social scores should give N distinct active rows. A later, shorter result set should hide the surplus rows.